When copying converted VAG files back into the destination tree, a ".wav" that appears anywhere in the relative path is rewritten, not only the file's own extension. A source folder whose name contains ".wav" (for example "sub.wav.old") therefore ends up mangled in the output. Folder names should be kept exactly, and only the file's extension should change.

Right now the destination path is built from m_sDestPath plus sWavName, and then a plain string Replace swaps ".wav" for ".vag" for mono files, or for an empty string before "L.vag"/"R.vag" are appended for stereo files. Replace hits every occurrence, so a folder like "sub.wav.old" becomes "sub.vag.old" or "sub.old". In the mono case the file lands in a folder that no longer matches the source tree. In the stereo case the same thing happens, and the rewritten folder may not exist either, since sDestFolder is only ever created from the mono path.

The fix is Path.ChangeExtension. It touches only the last extension of the file name, and passing null strips it. I prefer it to searching for the last ".wav" by hand because the framework already handles the edge cases: a name with no extension, or dots in directory names. A test should copy a stereo file from "sub.wav.old/st.wav" and check that stL.vag and stR.vag land in "XSound_VAG/sub.wav.old", with the total file count going up to match.